The ToString overrides on our message types, such as OpenMethodMessage, wrap the %+A format in a cast through object. That cast makes the code noisy and hides type mistakes from the compiler. We want the same output with plainer, compiler-checked code across all message types.

Right now ToString builds a five-parameter PrintfFormat with OpenMethodMessage as the last type argument. It casts that to object, then down to the four-parameter PrintfFormat that PrintFormatToString expects, and invokes the resulting function on this. The five-parameter PrintfFormat type derives from the four-parameter one, so this is only an upcast. C# does it implicitly, and the detour through object adds nothing. Worse, it turns a type error the compiler would catch into an InvalidCastException at runtime. I will pass the new instance directly instead. Adding a different explicit cast would keep the noise without adding any checking.

The behaviour stays the same: the same %+A format string, the same Invoke on this, and the format is still rebuilt on every call. I am not adding caching here, so the existing comment stays accurate. OpenHubMessage, NewCookieMessage and OpenPerfTestMessage use the identical pattern and get the same edit. Other message types probably do too, so a search for the cast is worthwhile. A test should pin down that each ToString output still lists the fields by name, unchanged from before.